Two tests in the merchant and minigame suite play the same sea-sector search from the start: one checks that the net's loot is paid and its chest opens, the other that the boat sails out and comes back to where it lay. Each starts the game, grants a net, enters treasure hunting and sends the boat to the same sector. This costs a full game start twice and keeps two copies of the setup to maintain. I want one test that covers the whole trip: the boat leaves, the search ends, the loot is paid, the chest opens, and the boat returns home.

Right now ASearchedSeaSectorPaysTheNetsLoot starts the game, adds one Net_01, taps the boat and waits for TreasureHuntingMode. It then taps sector (1, 0) and taps the net in the TreasureHuntingSearch dialog. It asserts the sector is SEARCHING and the net was used up, and waits through RunUntilAnswered for the search to finish. Next it counts map pieces and coins, taps the sector to collect, and opens the chest to check two FarmSceneCollectReward entries. TheBoatSailsBackHomeAfterASearch records the boat's starting position, runs the same steps up to the net tap, waits until the boat is more than 10 units from it, runs 20 seconds, and asserts the boat is within 1 unit of home. The second test is a subset of the first with two position checks added, so I want to fold it in rather than keep a second full start.

Order matters for the sail-out check. It has to come straight after the SEARCHING assertions and before the wait for the search to end. Once the search is over the boat may already be on its way back or home, and the more-than-10-units condition could then never hold inside kMaxFrames. So I take the home position right after confirming the boat entity exists, before any tap moves it. I keep the 10-unit and 1-unit thresholds and the 20-second run exactly as they are.

The return-home check now goes at the end, after the chest shows its loot, instead of directly after the boat leaves. That puts the 20 seconds later in the scenario. I still need to confirm that the collect-rewards dialog does not stop the boat's movement or hold game time. If it does, the boat could stay away and the test would fail for a reason that has nothing to do with the search. Probably the boat's trip runs independently of the chest dialog, but that is worth checking. The single closing check for no exceptions now covers the whole run, so the extra one the first test ended with goes away.

The merged test should pin down, in order: the boat leaves its position after the net tap, the sector searches and then stops searching, the loot adds a map piece and coins, the chest shows both rewards, and the boat ends within 1 unit of where it started. I also update the summary comment to say the boat sails back to where it lay, and remove the second test completely so the scenario exists in only one place.